When the device sends its version descriptor in several pieces, the JSON it contains can get garbled. This happens when a multi-byte UTF-8 character is split across two pieces, and the descriptor may then fail to parse. The full descriptor text should come through intact no matter where the device breaks the message, so that version information is read reliably.

Today each incoming piece of the descriptor is turned into characters straight away with Encoding.UTF8.GetChars on that piece's Data. The text is then appended to DeviceDescriptorStringTemp. Once EnquiryAndAcknowledge.Complete is set, the accumulated string goes to JsonConvert.DeserializeObject<VersionComponent>. The trouble is that the device splits the message by bytes, not by characters. If a multi-byte sequence straddles a boundary, each half is decoded alone and turns into replacement characters. A name or string field then comes out mangled, or the JSON may not deserialize at all and falls into the catch path.

The simplest fix is to store raw bytes in a List<byte> and decode once when the final piece arrives. A stateful Decoder kept across calls would also work, but it adds state that has to be reset separately. Buffering bytes keeps one piece of state, and the existing reset after success or failure stays the same, just calling Clear instead of assigning an empty string. Pieces that are not complete still report true. A test should feed a descriptor whose JSON holds a non-ASCII character split across two pieces and check that the parsed field matches. It should also check that a failed parse leaves an empty buffer, so the next descriptor decodes cleanly.